Adding a purchase invoice stores the header and its lines but writes nothing to the ledgers. The supplier's ledger and the trial balance never show the purchase. A newly added purchase should be posted to the accounts straight away, so the books stay complete.

On the add-purchase page, the header is built inline inside the `Database.Insert(..., true)` call, and only the returned id is kept. If the id is above zero, the lines are inserted. If that succeeds, the page shows the success message and resets. No ledger entry is ever made. Posting needs the stored header: its series, number, date, party, invoice value and user. So I pull the `Purchases` object into a local, insert it, and then set its `Id` to the returned id. The same object then goes to `Transactions.PostPurchases` with `forEditing` false, since a fresh invoice has nothing to remove. That call debits "Purchases" and credits the party's ledger.

I post only once the lines are saved. A failed header insert or a failed line insert then leaves no ledger entry behind. The sales add page needs the same treatment. The update pages post with `forEditing` true, and the delete pages remove the posted entries for the invoice number. A test should pin down three things: a purchase posts once under its type, it debits "Purchases" and credits the supplier for the invoice value, and reposting for editing does not duplicate the entry.